Removing a NodeXY child from a connection in the intersection editor takes it out of the data model, but its view-model stays in the connection's node list and stays linked to its neighbours. The editor then keeps showing or traversing a node that no longer exists. Removing a node should fully detach it from the view-model side too, leaving the surrounding nodes correctly joined.

Today `RemoveChild` calls `connection.RemoveChild` on the data model for any child. It then only special-cases `RestrictionUserTypeViewModel`, dropping it from `RestrictionVMs`. A `NodeXYViewModel` falls through to the else branch. The old comment says outright that the NodeXY child stays in `NodeVMs` and keeps its links. So the view-model list and the prev/next chain drift out of step with the model. Neighbours still point at the removed node, and the removed node still points at them.

I'll add a `NodeXYViewModel` branch. It reads the node's `PrevNodeXYViewModel` and `NextNodeXYViewModel`, joins those two neighbours to each other, clears both links on the removed node, and removes it from `NodeVMs`. Each neighbour is checked for null separately, so removing the first node, the last node, or the only node works. I clear the removed node's own links so a stale reference can't walk back into the chain.

Tests should remove a middle, a first, a last and a sole node. Each should check the neighbours' links, the removed node's null links and the contents of `NodeVMs`. Whatever the existing else branch does still needs a look, since NodeXY children no longer reach it.